A Market Explorer window opened fresh from the Tools menu shows nothing and gives the user no way to choose what it should scan. Only windows restored from the server or from a saved layout arrive with a strategy. The server already publishes its list of strategies grouped by category. The window should offer those strategies from its right-click menu, arranged by category. Picking one should run that strategy in the window, show its symbols and use the strategy's name as the window title. Without this, a new window is useless until the user loads a saved one.

Today the MarketExplorer form only gets a config string through LoadFromLayout, either a server-kept window or a layout description. When OnLoad runs it calls Start with whatever _config holds, and for a window opened from the Tools menu that is empty, so the grid stays blank. The window exposes a ContextMenuStrip, but nothing fills it with the server's strategy catalogue. The catalogue is probably the same data the tests stub as MarketExplorerStrategies.xml.

I plan to send a strategies request from OnLoad right after Start, and keep a TalkWithServer.CancelToken so that a repeat request or closing the window cancels the one in flight. If the form is disposed, or there is no connection master or send manager yet, the request is skipped. I want to reuse the existing menu parsing in MarketExplorer.Menu, aliasing its MenuItem model as StrategyItem so it does not clash with WinForms types, rather than parse the XML again inside the form. Choosing a leaf item should set the config and title and restart the top-list request through the same path a restored window uses. That means the layout-parsing half of LoadFromLayout can come out into a small WindowDescription helper so it is not tangled with Restore and Show. The response arrives off the UI thread, so building the menu has to be marshalled onto the form, and a reply that comes after disposal must be ignored.

The test should open the window through the Tools menu entry and wait for the menu to fill. It should pin the top-level categories in server order (Momentum, Volume, Near the High of the Day) and Momentum's three children. It should then click "Up from the Close" and check three things: the title becomes the strategy name, the first row is PLUG, and TSLA does not appear.